When a firmware upload file cannot be parsed, the flash upload consumer logs an error and cancels, but any flash data it already holds stays in place. That stale data can later be mistaken for a valid image. A failed parse should leave no flash data behind.

At present, PrepareFlash returns early whenever upload info is missing or parsing fails. Every one of those exits leaves _flashData as it was. The comment at the top even states this, so callers are told to check FlashData for null. That check only means something if a failed parse actually clears the field. Today, when parsedFlashData ends up null, the method logs "Unable to parse", calls Cancel, and returns. Whatever image was held from an earlier run is still reachable through FlashData, so a caller's null check passes on stale data.

The fix is to call ReleaseFlashData before Cancel on the parse-failure path. Then nothing stale survives, and releasing does not depend on what Cancel happens to do. The missing-upload-info exits stay as they are, and I need to reword the comment to match. I should still confirm that ReleaseFlashData is fine to call when _flashData is already null. A test should set up existing flash data, feed in a file that cannot be parsed, and assert that FlashData is null afterwards and that Cancel still runs.